In mergecells mode, a row whose footer count equals the header count does not get its merge height set to the font height, so merged rows come out the wrong size. Also, a prefix label is only put in front of the first cell's text when the label is exactly one character long. Longer labels are dropped. Both cases should behave correctly.

When a cell's font is set, BorderBottomRow gets the font's ascent plus descent plus leading. In mergecells mode, that value replaces the last MergeHeights entry, but only when HeaderRows is -1 or FooterRows is strictly less than HeaderRows. When the two counts are equal, the row is the last header row and should also take the new height, but the strict comparison skips it. Using less-than-or-equal fixes that one boundary. The -1 case and the case where footer rows outnumber header rows behave as they do now.

For the prefix, text gets CurrentLabel in front only when isFirst and HasPrefix are both true and the label's Length is exactly 1. That looks like a check for a non-empty label that was written too tightly. Changing it to Length greater than 0 keeps empty labels out and lets longer ones through. Tests should cover a mergecells layout with equal footer and header counts, and a multi-character prefix label.